The SpreadsheetGear interfaces give no way to index into a range, the sheets collection or the workbooks collection. Users cannot write things like `range["A1"]`, `range[row, col]`, `sheets[0]` or `workbooks["Book1"]`. Add this indexed access so code written in the usual SpreadsheetGear style compiles against these interfaces.

At the moment `IRange`, `ISheets` and `IWorkbooks` declare properties like `Address`, `Count` and `WorkbookSet`, and they inherit `IEnumerable`. None of them declares an indexer, so any caller doing `worksheet.Cells["A1"]` or `workbookSet.Workbooks[name]` fails to compile. For `IRange` I want three read-only indexers: a string reference, a (row, column) pair, and a four-int rectangle, each returning `IRange`. `ISheets` gets int and string indexers returning `ISheet`. `IWorkbooks` gets the same pair returning `IWorkbook`. Adding these as interface indexers matches how callers already write the code. A named method like `GetRange` would force every call site to change.

Every class that implements these interfaces now has to implement the indexers too, so those classes still need checking. I also need to check whether indices there are zero-based and what an unknown name or bad reference does. A test should compile and use each overload.